When the API answers a PATCH or the broker message POST with an empty body or a body that isn't JSON, as many error responses and some 204-style successes do, the call throws instead of returning. Callers then lose the status code and the success flag, even though the comments say non-success statuses are reported, not thrown. These calls should always return a response object carrying the HTTP status and success flag. The data should simply be absent when the body can't be parsed as JSON.

Each of the three calls, two PATCH paths and the POST to "/broker/message", reads the response stream and hands it straight to JsonSerializer.DeserializeAsync<Object>. That deserializer throws a JsonException on an empty stream or non-JSON text. It does this before the APIResponse is built, so the Success and StatusCode fields never reach the caller. The first PATCH method's own comment even admits this: it says an empty or non-JSON body "throws here instead of returning a response". That contradicts the stated intent elsewhere that non-success statuses do not throw.

I'll declare data as a null object and wrap only the deserialize call in a try that catches JsonException. The rest of each method stays as it is. I'm not checking Content-Length or Content-Type first. Content-Length may be missing on chunked responses, and a declared JSON type doesn't guarantee valid JSON. Catching the parse failure covers every case. I catch only JsonException so that network and I/O failures still surface. One detail is in the first method, which maps a literal JSON null to the text "NULL". I keep that "?? \"NULL\"" inside the try, so a body that parses as null still reports "NULL", while an unparseable body leaves data as real null. Callers can then tell the two apart. The comment there needs rewording to describe the new behaviour.

Tests should cover each method. An empty body with a 4xx status should return Success false, the right StatusCode, and null data. A non-JSON body on a 2xx should return Success true and null data. For the first method, a JSON null body should still give "NULL", and a valid JSON body should still come back as a JsonElement.